In the image region writer, the local variable that holds the region cast to IImageRegion is named drawingRegion. That misleads readers into thinking it handles drawings. It should carry a name that matches the image type, and the XML output must stay exactly the same.

The writer calls Write(region, "Image") to get the base element. It then casts the region to IImageRegion and adds three properties under "properties": Width, Height, and DrawingImageBase64, which is built from ImageToBase64 of ImageSource. The cast result is stored in a variable called drawingRegion. That name probably comes from a sibling drawing writer and says the wrong thing about the type here. I am renaming it to imageRegion within this method only. The behaviour does not change.

I am not renaming the "DrawingImageBase64" property key, even though it looks similar. That string is part of the serialized format, and changing it would probably break readers and existing saved documents. The Width and Height keys also stay as they are. No other code depends on a local variable name, so nothing else needs to change. A round-trip test should confirm that an image region still writes the same three property names and values.